After "Save workspace as..." in the EvdEvo tool, the open workspace stays pointed at the old file, so a later Save writes to the wrong place. The file just saved under a new name should become the current workspace, and the test should check this.

Right now the save-as path in the EvdEvo plugin fills a File2CD from the variable manager, saves customs and writes it to the chosen filename. It never updates ConfigStore.File2CWPath, so the tool keeps the previous workspace as current and the next plain Save writes there. I set File2CWPath only after f2cw.Save has written the file, because the path setter probably accepts only files that exist and are valid. MPXPro has the same gap and gets the same fix.

The EvdEvo test harness's SaveWorkspaceAsAndOpen returns only the custom entries read after reopening, so nothing pins this down. I read the file name from File2CWPath right after the save-as click and before OpenWorkspace, because reopening would set the path again and hide the bug. The helper returns that name as the first element, ahead of the sorted customs. The test checks that job[0] equals the file's name and then runs the existing customs checks on job.Skip(1).